When a link is deserialized and one of its endpoint front ports cannot be found, the error is reported as ShortcutPortCouldNotBeFound, which reads as a shortcut problem and not a missing link endpoint. An unregistered protocol type is reported with a generic UnknownProtocol code. Across the network configurator the same kind of failure gets different codes depending on where it happens. These situations should report consistent codes that name the actual failure, so callers and anyone reading the error output can tell what went wrong.

In this deserialization code, each link endpoint is looked up through neContainer.FindNetworkElement<IFrontPort>, using an address built from the database element. When either lookup returns null, an NCMethodResult is added with ShortcutPortCouldNotBeFound and the endpoint's NetworkElement_Name. Both lookups report before the later check, so every missing port shows up. Separately, when the protocol object is null, the code reports UnknownProtocol with the protocol type. The problem is naming. Elsewhere, the check that walks link endpoints reports the same "front port missing" case as ERR_NC_REMOTE_ELEMENT_NOT_FOUND. So one failure surfaces under different codes, and none of them plainly says "link endpoint doesn't exist".

I am moving to the newer lowerCamel error vocabulary being adopted across the configurator. Missing endpoints become linkEndpointDoesntExist, matching the link-address check in the other file. The null protocol becomes protocolTypeNotRegistered, which says what actually happened. I could add new codes next to the old ones, but that would keep two names for one failure. The point is a single code per situation, so I replace the old ones. The arguments stay the same, the endpoint name or the protocol type, so message formatting that takes one parameter should still line up. Whether the new codes' message templates expect that argument still needs a look.

Other places that use the old codes, or tests that assert on them, have to move together, and it is probably worth checking whether the old enum members can be retired. A test should deserialize a link with one and then both endpoints missing and expect linkEndpointDoesntExist once per missing port. Another should deserialize an unregistered protocol type and expect protocolTypeNotRegistered carrying that type.